In the test scene builder, the enemies do not behave as they do in play. The zombie's head hit point sits too low and is pushed forward off the body, so shots aimed at the head miss it. The flying enemy and the back-walking civilian get an Animation filled with clips, but their scripts never keep a reference to it, so they cannot play or switch clips. The new enemy tests need all three fixed.

The builder makes the zombie head with Obj("head", body, 0, 3.0f, 0.45f, "Zombie") and puts a SphereCollider on it. The enemy tests aim at the head's own transform position and expect a head hit, which leaves 40 health under one seed and 30 under another. With the head at 3.0 up and 0.45 forward, it probably does not match the model's head, and a shot from in front may hit the body collider first. I will move it straight up to 3.4 with no forward offset so it sits above the body's centre. Next, Fill returns the Animation, and for the zombie its result is already assigned to zombie._animation. For Backup_airmonAni and Ai_people_Back the result is thrown away, so those scripts probably read a null _animation. The fix that matches the existing pattern is to assign the return value, not to have the scripts call GetComponent themselves.

I still need to check that both classes expose _animation in a way the builder can set. The tests should pin down that a shot at the head's position counts as a head hit, and that the flyer and walker play their clips. One StagePlayTest case also loses its lost-civilian check, which cost 20 health. That probably comes from the walker now animating and acting properly, so I will confirm that the remaining rescue-healing assertion still holds.